The main window's menus and toolbar are hooked to handler names that don't match the handlers the form's logic actually implements. The window doesn't build, and its commands can't be reached. The File menu also offers no way to start a migration to Office 365 / Exchange or to Gmail / IMAP, although the form supports both. I want every menu item, toolbar button, tree, list and load event connected to the logic that does its job. I also want both cloud migration targets on the File menu, so users can reach every command from the main window.

Today InitializeComponent subscribes each control to a handler named after the control. File > Open goes to mnuFileOpen_Click, Export to mnuFileExport_Click and Exit to mnuFileExit_Click. The service items, toolbar buttons, tvwTree's AfterCheck and AfterSelect, ovlMail's SelectedIndexChanged and the form's Load event follow the same pattern. As far as I can tell, the logic parts implement these actions under different names: btnLoad_Click, btnLoadFiles_Click, mnuExit_Click, btnReview_Click, btnRegister_Click, btnActivation_Click, btnBuy_Click, FolderMappingbutton_Click, mnuHelp_Click, mnuAbout_Click, treeView_AfterCheck, foldersTreeView_AfterSelect, mailList_SelectionChanged and Form_Load. I'll confirm each one exists before relying on it. So the designer refers to methods nobody defines, and that mismatch is why the window doesn't build.

There are two ways to fix it. I could add thin forwarding methods under the designer's names, or I could point the designer at the real handlers. Forwarders would double the number of handlers per command and leave two names for every action. So I'll rewire the subscriptions in the designer to the existing handlers. Each subscription has to match its delegate. The menu and toolbar clicks need the EventHandler shape, and the tree events need TreeViewEventHandler. I still need to check that treeView_AfterCheck and foldersTreeView_AfterSelect take TreeViewEventArgs, and that mailList_SelectionChanged takes plain EventArgs.

Three controls have no matching logic that I can find: mnuServiceKuerzung, tbUpdate and tbPrinting. I won't invent behaviour for them. I'll drop their Click subscriptions, so they stay visible but do nothing when clicked. That is better than a build error or a stub that pretends to work. If someone later decides what they should do, wiring them up is a single line each.

The migration handlers btnMigrateToOffice365_Click and btnMigrateToGmail_Click appear to exist, but nothing in the window calls them. I'll create two ToolStripMenuItems, "Office 365 / Exchange..." and "Gmail / IMAP...", with those handlers passed to the constructor. I'll put them in mnuFile's item range after Open and Export and before Exit, so Exit stays last. Their fields, loadOffice365ToCloudToolStripMenuItem and loadIMAPToCloudToolStripMenuItem, must be declared somewhere in the partial class. I need to check that they are, and that they aren't declared twice. The menu images come from the Properties.Resources placeholders, so the menus will render with blank icons, which is acceptable for now.

Some supporting changes come with this. The partial that declares the controls also exposes the logic's alias names, such as EoDNCaCkHQ for tvwTree and fyGNXwn77X for ovlMail, so the rewired handlers see the same controls. mailList_SelectionChanged can receive MailLinkList rows as well as clsMessageHeader rows. Its hard cast would throw on the first kind, so it now uses a type-checked conversion and previews only headers. The load handler now ends the progress callback when no Notes session can be created. I'll read these alongside the designer so the wiring lands on handlers that cope with what the controls send them.

A test should confirm that the form constructs, and that each item's Click reaches the intended handler. File > Open should reach btnLoad_Click, Export btnLoadFiles_Click, Exit mnuExit_Click, Help mnuHelp_Click, and so on. The File menu should list exactly Open, Export, the two migration entries and Exit, in that order. Clicking Kürzung, Update or Printing should do nothing and throw nothing. Selecting a non-header row in the mail list should not raise an InvalidCastException.